The star settings loader hard-codes the "KSPVE_STARS" config node name as a string literal. The test-launch setup also writes 2π as a long decimal literal. Both are easy to get out of step or misread. They should use the shared node name and a clear, standard form of the angle, with no change in behaviour.

Right now the reload path loops over GameDatabase.Instance.GetConfigNodes("KSPVE_STARS") and passes each node through KspConfig.ToCfg into StarSettings.Read. If the node name is ever changed in one place and not the other, the loader quietly finds nothing and the defaults win. StarWorld.NodeName is meant to be the single source for that name. Probably it holds exactly "KSPVE_STARS", but I still need to check that it does before relying on it. The test-launch AxisAngle is -80 degrees turned to radians using the literal 6.28318530717958647692. Writing it as 2.0 * Math.PI gives the same double, so the numeric result is unchanged.

This is a tidy-up alongside renaming the poorly named locals elsewhere. A test should confirm that KSPVE_STARS nodes are still picked up and read over the defaults. It should also confirm that AxisAngle for the test launch still equals -80° in radians.